The data and metadata status of a time series is reported with request-oriented values (Error, Point) that do not describe whether the series content is usable. Callers checking for unloaded data compare against an unrelated value. Status should clearly read valid, invalid (requested but missing) or undefined (never requested).

Today both status getters lock m_moniker and check m_info. For the data getter, All, Data or UserDefined counts as requested; the metadata getter uses MetaData in place of Data. When the information was requested, the getter returns TSStatus.Error if the field is null and TSStatus.Point otherwise. When it was not requested, it returns Undefined. Point and Error belong to the vocabulary of requests, not of series content. The using for the Request namespace is probably only here to support that.

I keep the same three-way logic and the same lock. I map it onto Valid, Invalid and Undefined, fix the comment to match, and drop the Request using. The seasonal-adjustment processing code compares HasData against TSInformation.Empty, so it has to test TSStatus.Undefined before calling Load with Data. Any other caller that matched on Point or Error still needs a look. Tests should pin down four cases. Never requested gives Undefined. Requested with null data gives Invalid. Requested with data present gives Valid. UserDefined counts as requested for both data and metadata.